The settings view models in MCSettings no longer build against the current MCManager library and service-locator package. Several category names this view model uses, including the limits category and the torque-loop category, have been renamed or consolidated upstream. The service locator now lives in a different namespace. Name resolution for the resource-name helpers has also become ambiguous. Until the code is brought in line, the settings pages cannot be compiled. They must keep showing the same resume text, loading and saving the current-loop parameters, and navigating to the limits page exactly as they do now.

This view model talks to the shared category machinery through CategoryHelper and Tree. It asks for the resume text of the limits category through Category.Limits. When the page is navigated to, it loads models from the dictionary with Category.TorqueLoop. When the page is left and the connection is still up, it writes the GUI values back and refreshes the tree's not-in-sync marker for the same category. Its limits navigation command builds a NavigationInfo from the page URI of Category.Limits and selects that node in the tree. The file also imports Microsoft.Practices.ServiceLocation.

The Category enum in MCManager has been reorganised. The torque loop is now called CurrentLoop. The limits category is now MotionLimits, which the sibling motion view model also uses for what used to be ELECTRICAL_LIMITS. The service locator package moved to the CommonServiceLocator namespace. So this file simply stops compiling, and the fix is to point every reference at the new names. Leaving the call structure alone is better than adding an alias or an extension layer on the enum. The other view models are being updated the same way, and a shim would leave two vocabularies in play.

I also add a using alias that binds ResourceNames to MCManager.ResourceNames. The other view models get the identical line. This probably settles an ambiguity from another namespace that now exposes the same name, though I still need to confirm where the clash comes from. The existing guard stays as it is: the write-back on leaving the page is still skipped when the connection is lost, so only the category argument changes.

For each rename I need to make sure it maps to the same node, page URI and parameter set as before. If CurrentLoop's page path differs from the old torque-loop one, the not-in-sync marker would land on the wrong tree node. Other view models and any XAML or JSON that refer to these categories by name probably need the same review. A test should cover three things. The limits link should navigate to and select the MotionLimits node. LimitsResume should return non-empty text for a configured drive. Leaving the page while connected should write the current-loop values and update that node's sync marker, and leaving while disconnected should not.